In the control center, clicking the Directory button does nothing today. Nothing is registered for it, so no directory pane appears. Users expect that button to open the directory docked in the control center, the same way the other buttons open their panes. For that to work the directory also needs its skill and discipline files and a contact list that keeps up with its changes. We need a test proving that clicking Directory opens a visible, docked directory pane.

The control center maps ButtonTypes values to creators in myWorkPaneCreators. That dictionary starts empty and each part's issue is meant to add its own entry. Directory has none, so its click has no pane to create. I'll register Directory with a frmDirectory constructed as (false, false, true, false). Putting it straight into the dictionary's initializer keeps it on the same path as every future button, so the click handler needs no special case. The directory needs some setup. Its files live under %LocalAppData%, and only Windows sets that variable, so initialization should fill it in from the special folder when it is missing. After sign-in, DirectoryFileManager has to generate the skill and discipline lists. The contacts should be reloaded whenever ContactList raises its add or remove trigger. Separately, the panes are designed for Microsoft Sans Serif 14.25, so setting that font keeps them from being scaled down. The XML-filled lists need their text column to match the list's width and colour.

The test belongs with the Part011 directory tests and reuses their StartAsAfterSignIn, which therefore has to become public. It creates and shows frmControlCenter on the UI thread. It then finds the Directory entry in ButtonGroup.ButtonList and performs its click. It asserts that the WorkPaneManager's active pane is a frmDirectory and that the pane is Visible and IsDocked. The finally block closes the active pane and the center so that later tests start clean.